In the printout settings Read and Write, the variable named folderPath actually holds a path relative to LocalApplicationData that ends in IchiranhyoPrintout.xml. It names a file, not a folder, so readers are misled. I want it named for what it holds, the same fix as in the ListGroups settings code, with no change in behaviour.

Read and Write in IchiranhyoPrintouts each format a string from Application.CompanyName, Application.ProductName and "IchiranhyoPrintout.xml". They store it in folderPath and then combine it with LocalApplicationData to get filePath. So the value is a relative file path, and calling it a folder is wrong. This matters most in Write, where the code takes GetDirectoryName(filePath) right afterwards to create the folder. Next to a variable named folderPath, that step reads as if the folder were being derived twice. I'm naming the variable relativePath because that describes both its role and what it contains.

ListGroups has the same misnaming with configDir, which holds a full file path or an override file name. It gets renamed to configPath in the same pass so the two settings classes stay consistent. Both are purely local renames within each method. Every use has to be updated, but the paths, file-existence checks and folder creation stay exactly as they are. No new test is needed. Existing behaviour should hold: reading when no file exists still returns empty settings, and writing still creates the folder on the first save.